When a user taps Navegar on a notification, the app rebuilds the navigation stack with the root Home. That root Home then shows the target unit's figures (for example, Agência Centro's queue and attendance numbers) in place of its own. The root level should show the group's own numbers. Otherwise, after navigating, the user going back to the group level sees misleading data.

In the Navegar handler of the notifications view model, after saving UltimaTela, I replace MainPage with a new NavigationPage. Its root is a View.Home built from the same `situacao` object that was loaded for the target unit, passed with Utilidades.NivelRoot. So the root page receives the unit's Situacao and presumably renders those figures as if they were the group's. The unit page pushed on top is correct. The root underneath carries the wrong data. The fix I'd reach for is to hand the root an empty `new Situacao()`. Home probably fetches fresh figures when it has none, so it will load its own, but I should confirm that it treats an empty Situacao as "fetch" and not as zeros. I'd rather not copy or refetch the data in the handler. Letting Home load its own level keeps the responsibility in one place.

For the test, I extend the existing notifications scenario. After Navegar lands on "Home — Agência Centro", tap "Grupo Horizonte" and wait for the group Home and its "Senhas na Fila" card. Then assert that the output after that wait has the group's own Atendimentos card, 358. This pins down that the root shows its own numbers, not the unit's.